Saving and reloading the relations store does not round-trip. If I save fewer relations than the previous save had, the files from the older save stay in the relations folder, and on the next load the deleted relations come back. A relation whose "from" or "to" path list is empty is saved without error, but loading it fails, which breaks the whole load. What gets saved should load back exactly: the same set of relations, including ones with empty path lists. Both problems quietly corrupt or block a user's stored data.

The save routine creates the relations directory if it is missing and then writes files into it. Nothing clears what is already there. The loader reads back every file in that folder, so any file a relation no longer produces survives and reappears as a stale relation on the next load. Reading is the second half of the problem. For each side, the reader parses DateTimeFrom or DateTimeTo, steps into the PathItems element with ReadStartElement, and runs a do/while that builds a PathItem from the current node's type and name attributes before it ever checks for a sibling. The existing comment already says as much: at least one PathItem is read, so an empty list cannot be read back.

An empty path list is written as an empty PathItems element. It has no child and no end tag. On an empty element, ReadStartElement consumes the whole thing, and the do/while then reads attributes from whatever node comes next. Those attributes are probably absent, so Enum.Parse would get null and throw. Even if that somehow passed, the inner ReadEndElement would consume the outer element's end tag and desynchronise the reader.

For reading, I check IsEmptyElement before calling ReadStartElement and remember the result. Only when the element has content do I run the loop and the matching ReadEndElement. The outer ReadEndElement stays unconditional in both cases. The From and To sides get the same treatment, independently, because either one can be empty on its own. I prefer this over changing the writer to always emit an end tag. XmlTextWriter chooses the short form itself, and files already on disk may have it, so the reader has to cope either way.

For saving, I clear every file in the directory right after making sure it exists and before the write loop. An alternative would be to delete only the files that no current relation maps to. That needs the naming scheme mirrored in a second place, and since everything is rewritten anyway, clearing first is simpler and cannot miss a case. Directory.GetFiles returns only files, so any subdirectories are left alone. A save with zero relations now correctly leaves an empty folder. Any unrelated file someone put in that folder is also removed, but the loader already treats every file there as a relation, so such a file was never safe there. I am not touching the outer loop that rewrites the same files once per relation. Its cost is separate from this bug. Comments, value folders and item values have similar empty and stale cases, and those are being handled alongside this.

A test should save two relations, then save only one, reload, and expect exactly one. It should also round-trip a relation with empty From paths and non-empty To paths, the reverse, and both empty, checking the dates and path items survive and that a following relation in the same file still loads correctly.